The experience-bar code in the finish screen is cluttered with redundant casts: every exp ratio casts both the current exp and the total exp to float, though one cast is enough. This is part of a wider tidy-up of unnecessary casts and wrappers across the scenes. The goal is simpler, more readable expressions, with the slider and text behaving exactly as they do now.

In FinishScene, the exp ratio is computed in three places: in OnEnable when the slider is first set, and in both branches after Addexp. Each does (float) GameCtrl.instance.exp / (float) GameCtrl.instance.GetTotleExp(). Since the left operand is already float, C# promotes the right operand, so the second cast changes nothing. It is noise, and static analysis flags it as redundant. I'll drop only the cast on GetTotleExp() and keep the one on exp. That cast is what makes this a floating-point division instead of integer division, and removing it would pin the slider at 0 until the level fills. I'm not touching the (int) truncation in the tween duration, since it drives timing.

The result should be identical. If GetTotleExp() returns 0, the float division yields the same Infinity or NaN as before, so nothing new appears there. The same cleanup applies elsewhere, such as the exp ratio in TitleScene and the screen-ratio math in FitScreen. A check should confirm that for sample exp and total values (partway, zero, full), the slider value and the "exp/total" text match what they showed before.